Selecting a single project subtask returns the wrong record, or none at all. The lookup sends the parent task's ID in place of the subtask's own ID. Selecting a subtask by ID should return exactly that subtask. Screens that open or edit one subtask depend on this.

The method that builds a DataSet for one subtask binds the input parameter PI_SUBTASK_ID. The value it binds is objBE_PMS_PROJECT_SUBTASKS.TASK_ID, which is the parent task's identifier. The query then filters subtasks by a task ID. It either matches nothing or matches an unrelated subtask whose ID happens to equal that task ID. The parameter name already says what the procedure expects, so the fault is in the value bound, not in the name. The smallest correct fix is to bind SUBTASK_ID. Renaming the parameter would break the contract with the database procedure. Only the input and the cursor are registered here, and that stays as it is.

The explanatory comment above the binding names TASK_ID, so it needs to change to match. The other methods in this class probably use similar bindings, and they still need a look for the same mix-up. A test should create two subtasks under one task, with a task ID that differs from either subtask ID. Selecting by one subtask's ID should return only that row.